Across the app, many string values get `.ToString()` called on them even though they are already strings. This affects package info parsing, popup selections, links and tapped labels. That clutter makes the code harder to read and review. Remove the no-op conversions without changing behaviour.

In the repository code, the loop that turns advertisements into `Businesses` objects splits `item.PackageInfo ?? ""` on "}, ". It then trims the first and last pieces with `Substring`, using `LastIndexOf("]")` for the last one. Each piece passes through `.ToString()` at least once. `Regex.Split` already returns a string array, and the coalesced value is already a string, so those calls do nothing. The same pattern repeats in the view code: popup selections assigning Brand, Township and Category IDs and names, the phone and website labels, and the trimmed website and Facebook URLs.

I only drop the redundant conversions rather than reworking the parsing. The goal is readability with no change in behaviour. On a string, `ToString()` returns the same instance, but it throws on null where the plain value does not, so a null value now passes through instead of throwing. In the popup and list pages this assumes `Brand_ID`, `Category_ID` and `Township_ID` are strings. I still need to confirm that, since assigning a non-string property to a string field would not compile. The existing parsing edge cases, such as an empty `PackageInfo` or a last piece with no "]", behave the same as before. The project should build, and existing package parsing output should stay the same.